The struct-conversion class and the code around it are hard to read and maintain because many members and singleton accessors have names that say nothing about what they are. This affects the scope and app-data singletons, the definition's name and static flag, and several internal alias properties on the struct. Reviewers cannot tell what a call does without chasing each name to its source. I want these names to say what they mean, and I want unused aliases dropped. Conversion behaviour must stay exactly the same: this is readability only.

This class holds a struct's definition, members, accessor and flags. It rewrites code that references the struct through ConvertClassLevel, ConvertScoped, ConvertGlobalUsage and the helpers under them. Almost every one of those paths reads two things from Definition, under the names _g324 and _g328. From how they are used, the first is plainly the member's name: it is passed as the search pattern to IndexOfCode and FindDeclaration, and it is joined onto "= &" + InstanceName + ".". The second is plainly the static flag: it picks TypeName as the new instance, and in ConvertScoped it forces class-level conversion. The constructor reads the template arity through CustomScope._g2508. Accessor rebuilding and the enumerator checks call AppData._g2508. Both of those are clearly the current scope and the app-data singleton.

The problem is only in the names. Whoever reads ConvertScoped has to already know that _g328 means "is static" to follow the comment saying this flag outranks IsStatic and IsGlobal. The same goes for IsRenamedToMemberName(Definition._g324, ...). I plan to give these members meaningful names at their declarations: Current on the scope, Instance on app data, and Name and IsStatic on the definition type. Then every use site changes to match. The same accessors are used in the statement finisher, the line converter and the namespace-scope class, so those call sites move in the same step. Any other call sites still need a search so the build stays clean.

I could keep the old names as forwarding aliases and move over gradually. The class already has a block of forwarders of that kind, with names like _g1532, _g608, _g2563 and _g2579 that just pass through to Members, Accessor, IsStatic and RenameAccessor. That block is a good example of why I don't want to keep aliases: it doubles the surface, and nobody can tell which name is the real one. So I remove those forwarders and leave callers to use Members, Accessor, IsStatic and RenameAccessor directly. Before I delete each one I have to check the rest of the project for callers. Declaration and the AddTemplateMethods-style wrappers keep readable names, so they stay.

One forwarder needs care. The one named Copyright_LorriVik_g991 returns IsGlobal. It probably still has callers, so instead of deleting it I replace it with an alias called IsPrivate that returns IsGlobal, exactly as before. Whether "private" is the right word for that flag is unclear to me. I'll note that for a follow-up and keep the value the same. I'm also leaving Options._g217._g248 in SetEnumerator alone for now. It belongs to another type, and renaming it here would widen the change. Only its argument changes, to Definition.Name.

Edge cases are few, because there should be no change in behaviour. Every site must map to the same member. In particular, ConvertScoped must still test Definition.IsStatic first and return early on it, and the IsStatic and IsGlobal branches must still pass globalVariableName. The early IndexOfCode check that skips a struct nobody references must still search for the definition name. A mixed-up rename, such as using the struct's own IsStatic where the definition's flag belongs, would still compile and would quietly change output. So I'll compare each replaced site against its old meaning.

For tests, I want conversion output pinned before and after on a few struct shapes: one whose definition is static, which must go through class level even when the struct is global; one that is static; one that is global; and one that is never referenced, so code comes back unchanged. I'd also cover renaming an accessor through RenameAccessor and the enumerator replacement path, since both go through the renamed app-data calls.